When a ROM area file is imported, objects of type food, armor, portal, furniture and money come through without their item type. Their values are read, but the resulting item template has no type attached, so those items act like untyped objects in the game. Every imported object should keep the type its ROM entry declares, along with the values parsed for it. Mobile import should also match position, sex and size words against their names in the same way for all three fields.

In the object import, each type case reads its value fields from the ROM reader. The portal case sets PortalFlags and Location on its portal object, and the furniture case fills furn, including HealRate and ManaRate. The food, armor and money cases read their value fields and then break. None of these five cases ever assigns the type object to index.Type, so the ItemIndex keeps whatever Type it already had, probably null, and the parsed data is lost. The fix is to set index.Type to the case's object just before each break. That matches how ItemIndex exposes Type as a plain settable property. The other type cases and the default branch still need a look to confirm they already assign Type, so that every type is handled the same way.

In the mobile import, the position, sex and size words come from reader.ReadWord(), and each is matched with IsPrefixOf against the enum names. The sex loop variable is already declared as String. Elsewhere in the project, String appears to be the project's own string class, since it is built with new String(name) and offers IsPrefixOf. The three word locals, pos, sexn and sizen, are declared as lowercase string. I'll declare them as String so the prefix calls resolve to that class, the same way the sex loop already does. The comment about the first matching enum name and the fallback to the default value stays true.

A test should import a small ROM area that has one food, armor, portal, furniture and money object. It should check that each index.Type is set and is the right kind, and that the portal's location and the furniture's rates come through. For mobiles, a prefixed word should map to the right Position, Sex and Size, and a word that matches nothing should leave the default.